The stock document form's grid is being moved onto the newer control library, together with the other warehouse forms. This form's code-behind still builds its cell-text-changed and cell-end-edit handlers with the old grid's delegate types. Once the grid field has the new type, the project no longer builds. The form should work with the new grid exactly as it does now. Recalculation must stay off while a document loads in either constructor and come back once afterwards. A freshly loaded document must not look edited.

Both constructors follow the same pattern. Before filling the header and rows, they detach GridView.OnCellTextChange, GridView.OnCellEndEditValue and the TextChanged handlers of txtDarSadAvarez and txtDarSadTakhfif. In the first constructor the handlers are reattached after FetchClassToForm and SetGridViewJamKolFooter. In the second they are reattached after the rows, locks and totals are in place and _IvAnbarListCheckForChange has been captured as the baseline. The two grid subscriptions build their delegates explicitly as GridViewAmin._OnCellTextChange and GridViewAmin._OnCellEndEditValue.

The need comes from the grid's type changing. In the related designer files, GridView is now created as GeneralFRM.FennotroControl.GridViewFennotro, and this form's designer is probably switched the same way. An event declared with GridViewFennotro's nested delegate type will not accept a GridViewAmin delegate. C# does not convert between distinct delegate types even when their signatures match. So every += and -= on those two events stops compiling, and the code-behind has to name the new delegate types.

I am adding a using for GeneralFRM.FennotroControl and writing GridViewFennotro._OnCellTextChange and GridViewFennotro._OnCellEndEditValue. The sibling form spells out the full namespace, but this file already works with short names from its usings, and keeping that style keeps the lines readable. Another option is plain method-group syntax, which would let the compiler infer the delegate type and avoid naming the grid class at all. That is a style change across the form, though, and I would rather keep the explicit form the file already uses and confine the edit to the type name. Everything else stays as it is: the percent-box handlers still use System.EventHandler, and the order of detach, fill and reattach does not move.

Some things still need a look. Adding a second control namespace can make short names ambiguous if GeneralFRM.FennotroControl defines a type whose name is also reachable through an existing using. PayControl, for example, appears under both roots in the designer files. I need to confirm that the short names this file uses still resolve to one type each. The handler methods GridView_OnCellTextChange and GridView_OnCellEndEditValue must match the new delegates' parameter lists, which are probably unchanged but worth checking. Removal still relies on delegate equality by method and target, so detaching a handler that was never attached stays harmless, as the comment says.

Other files have to move in step. This form's designer must create the new grid type. Any code that casts GridView to GridViewAmin, or passes it to helpers typed for the old grid, has to be updated. The sibling forms need the same treatment, and those shown are already being edited that way. The column types stay on the Amin family in the designers, so I am not touching them here.

A test should open the form through both constructors with an existing document. While the form fills, setting cells and percent boxes must not trigger recalculation. Afterwards, a single cell edit should recalculate exactly once, which shows there is one subscription and not zero or two. Right after loading, the change check against _IvAnbarListCheckForChange must report the document as unchanged.